The internal accessor for a player's backing state is a single-letter `P`, both as the static lookup on `Audio` and as the property on `AudioPlayer`. That name is cryptic at call sites and in tests. It should get a descriptive name so audio code and tests read clearly.

Today `Audio.P(int h)` looks a handle up in `Players`, and `AudioPlayer.P` wraps that lookup with a null-forgiving operator. Every wrapper member except `Dispose` goes through the one-letter name: `Play`, `Stop`, `Volume`, `Pan`, `Time`, `Status` and others. So do the `LauncherAudio` entry points and the API tests, which reach into `P.Clip.Pending` and `P.Source`. I am renaming the static method to `GetPlayer` and the property to `Player`. A property name matching its type is ordinary in C# and reads naturally. A method named `Player` on `Audio` would be confusing next to the `Player` type, so the lookup gets a verb.

Because the members are internal, every caller has to change together: the wrapper classes, `LauncherAudio`, and the two test sites in `ApiTests`. The tests probably reach these members through internals visibility. I am also fixing stale doc comments that still name `PlaySound` and `CgProgram`. Behaviour must not change, so the existing tests on decode failure and effect gain should still pass as they are.